Retrieving multiple-option answer records ignores the includeInactive argument, so inactive answers are returned even when the caller asks for active ones only. When includeInactive is false, only records not marked inactive should come back, matching what callers expect from the parameter.

Right now RetrieveMultipleQuery builds a DataQuery on MultiOptionAnswerRecord's table with its field names and primary key, sets no filter, and returns it. Its own doc comment admits includeInactive is unused, so every row comes back regardless of the flag. Any caller that passes false to hide inactive answers still receives them.

The fix is to attach a filter only when includeInactive is false. I create a DataFilter with an And operator and add a this-table condition requiring MultiOptionAnswerRecord.Fields.Inactive to equal false. When includeInactive is true, the query stays exactly as it is now, with no filter. The selected columns are still GetFieldNames(), so the inactive column is filtered on but not necessarily loaded, and the comment should say so. I should probably check how sibling entities filter inactive rows so this stays consistent, and whether rows with a null inactive value are meant to count as active, since an equality check against false would drop them. A test should confirm that false excludes inactive rows, and that true returns all rows.